Two UI tests for the product recipe form repeat the same long setup: a session, new items, opening the form, inserting a product, choosing the dish, and picking the first recipe line from the item list that its empty code cell opens. The first test stops there, and the second goes on to add a second line with the lines' own new button, type its code, and save. Keeping both doubles the slow, timing-dependent UI setup for one flow. They should become a single test that covers the whole flow and still checks each step.

Right now `A_recipe_line_is_picked_from_the_item_list_that_its_empty_code_cell_opens` creates items 7701 (نمک) and 7702 (a kind-3 soup). It opens `frmProduct`, inserts through `f.Navigator`, sets `cmxMatter` to the soup and leaves the chooser. It registers a `ui.Then` handler that waits for `frmMatterList`, moves `bsMatterList` to the salt and calls `btnOK_Click`. Then it focuses `calvezaDatagrid1`, waits 1500 ms, and asserts that the first line shows "نمک" and that the last added row of `spProductDetails_Select` carries the salt's id.

The second test, `A_second_recipe_line_added_by_the_lines_new_button_takes_its_typed_code_and_both_lines_are_saved`, does the same setup with its own items 7711, 7712 and 7713. Its `ui.Then` handler fills the first line from the list and, going by the `btnCancel.PerformClick()` it ends with, probably cancels the list when it opens a second time. It types amount 2 on line 0 and presses `btnInsert_Click` on `NvgtrDetails`. It checks that the current row is 1, types 7712 into the editing control's `textbox1` and amount 3, checks the name, saves, and compares the saved lines by SQL. Apart from its two final assertions, the first test's flow is a prefix of the second's. The second test never checks that line 0 shows the picked name or that the dataset row got the salt's id. It only sees that later in the saved result.

I'll fold them into one test. I keep the second test's body and its `ui.Then` handler, and drop the first test's handler, because the second one already handles both list openings. Right after the focus and the wait, I put the first test's two assertions. At that point the only added row is line 0, so the `Last(r => r.RowState == DataRowState.Added)` check is still about the first line, just as it was. The `amount` column index and the `type` helper move below those assertions, since nothing needs them earlier. The test name becomes the longer one that covers both halves. The comment on line 2 now says the line comes from the lines' new button, since the name no longer carries that on its own.

Item data has to line up with the combined flow. I keep 7701 نمک and 7702 for the soup, and add 7703 جو پرک for the typed second line. Its return value isn't needed, because the check on the second line goes by name and by code in the SQL. The typed code changes from 7712 to 7703, and the expected saved string becomes "7701:2 7703:3". The "جو پرک" name assertion on grid cell (1, 1) stays as it is. The 7711–7713 items go away with the second test. The salt is now named just "نمک", so the first-line assertion still matches.

I could have kept both tests and moved the shared setup into a helper. The flow is one user story, though, and two tests would still pay for the form, the `Wait(1500)` and the list round-trip twice. Merging keeps every assertion either test had, and adds the early checks on line 0 that the longer test lacked.

The merged test should pin down that the first line gets its item from the list its empty code cell opens. It should check that this shows in both the grid and the dataset. It should check that the lines' new button lands on row 1, that a typed code there resolves to the right name, and that saving writes both lines, in order, with their amounts.